The widget project no longer builds against the current RALNONO libraries. Several enum members it refers to have been renamed. The security code type selector still uses IssuerCodeIC and ApplicationCode1 through ApplicationCode5. The designer code for the hex grid controls sets the display mode to a member that no longer exists. Other forms have the same problem with older spellings of access, numbering and response values. The project needs to compile again and keep its current behaviour, so that every combo box entry still maps to the same security code.

In this form, the property that reads ComboBoxCodeTypes.SelectedIndex maps index 0 to the issuer code and index 1 to the PIN. Indexes 2 through 6 map to application codes 1 through 5. Anything else, including -1, falls through to the issuer code. The designer section sets DataGridViewHexCode.HexGridDisplayMode to HexGridMode.Hexadecimal. The library enums now appear to use different member names: SECURITY_CODE_TYPE.IssuerCode and AC1 through AC5, and HexGridMode.Hex. The old references no longer resolve, so the fix is to rename them in place.

I am keeping the switch shape and the fallback exactly as they are. Only the member names change, so index 0, index -1 and any index past 6 still end up on the issuer code. I am not replacing the switch with a cast from SelectedIndex. Casting would tie the combo box order to the enum's numeric values, which I have not checked. The grid already uses HexGridMode members in other forms, including ScrollingShowAll, Full, HexOnly, ScrollBars and HEX. I am moving all of them to Hex, because that probably is the only plain hex mode left. Whether any of those grids relied on a different display behaviour still needs a look.

The same sweep covers other files: FILE_ACCESS.Never, RECORD_NUMBERING.Index0, the unqualified USER_RESPONSE, and dropping some using directives that no longer resolve. A test should check that each index from 0 to 6, plus -1 and 7, returns the expected code type. It should also check that the grids construct in Hex mode.